Two test classes each check by hand that a new run has really started after an end screen, and the checks have drifted apart. One counts three tofus anywhere and never requires mobs to exist. The other checks tofu height and mobs but not the wave. We want one strict, shared definition of a fresh run, so a restart that leaves stale state behind fails both tests.

ProgressJobTests has a private AssertFreshRun. It checks the Come_Get_Some sound, score 0 and WAVE 1. It checks that Session.Objects finds three Tofu objects, and that no Mob has y below 200. It never checks where the tofus sit, and an empty mob list passes the last check. RunJobTests, after tapping buttonRestart, checks the sound and score 0, counts tofus with y == 70, and requires mobs, but never looks at the wave text or at mob height.

I'll put one public static AssertFreshRun on Session, next to Objects, because both test classes already use Session. It will be the union of both sets of checks, made stricter. The three tofu y values must be exactly 70, 70, 70, which also fixes the count at three. The mob list must be non-empty, and no mob may be below 200. Both GO TO COLLECTION taps in ProgressJobTests and the restart in RunJobTests then call it. In RunJobTests, output is declared later. The later "wait 40" look still has to show score 0 and the kept best score.